Enemies with the intermediate attack intent pick the wrong targets. Towers and walls get mixed up when finding the nearest one, so the chosen tower can really be a wall and the nearest wall is never found. The attack intent can also be marked ready with no real target, which sends enemies to attack the origin. Enemies should aim at the right nearest structure and only attack once a target exists.

The two local search functions have their state crossed. FindClosestTower compares against and updates smallestWallDistance, while it records closestTowerPosition. The second function, which probably handles walls, compares against smallestTowerDistance and also writes closestTowerPosition. Both kinds of structure therefore compete for the tower slot under mixed thresholds, and closestWallPosition is never set by that search. The fix is to give each function its own distance and position: towers update smallestTowerDistance and closestTowerPosition, walls update smallestWallDistance and closestWallPosition. I still need to check that the later code reads closestWallPosition where it means walls.

At the end, ili.AttackIntent.Ready is set straight from exitLoopEarly and that flag is returned. If the loop exits early but directEnemyTargetPosition is still Vector2.Zero, the intent is marked ready with a target at the origin. I will require a non-zero directEnemyTargetPosition as well and return the Ready value itself, so the caller's result always matches the intent. Zero acts as the "no target" sentinel, so a real target at exactly the origin would be skipped; I accept that for now. A test should place one tower and one wall at different distances and check that each nearest position is picked correctly. A second test should cover the case with no target and check that Ready and the return value are both false.